The XAxis chart class still builds on the old RALVONOQuantity type and pulls in the GUILibrary namespace. The rest of the chart and common-data code is moving to the LMS-named quantity type. XAxis needs to follow, so the chart control builds consistently and keeps the same axis formatting.

XAxis currently declares m_Quantity as a protected RALVONOQuantity and creates one in its constructor, next to the default Arial fonts and the empty UnitText. It also imports GUILibrary, which it no longer seems to need. The sibling axis class, ChartScalingDialog and the SetDouble helpers in CommonDataStructures are all switching to LMSQuantity. If XAxis stays behind, it mixes two quantity types inside one control, and it may break once the old type or the GUILibrary reference goes away.

The fix is a direct type swap for the field and its construction, plus dropping the unused using. I keep the field protected so subclasses still reach it. The sibling axis switches its nested NormalizedValue to NormedDouble, and DoScaling's exponent becomes a plain int. Any code in this file that uses those nested types still needs a look. A test should check that XAxis label and unit text match what it produced before.